The named icon indexes for scripts in the script tree disagree with what the icon-picking method returns. The method hands back bare numbers, using 1 for scripts with compile errors and 2 for production scripts, while the constants say the opposite. Anything that relies on the names instead of the numbers would show a production script with the error icon, or the reverse. I want a single, consistent mapping so each script state always shows the right icon.

The constants at the top of the class give Package_Icon = 0, Script_Production_Icon = 1, Script_Error_Icon = 2 and Script_Development_Icon = 3. The method that picks a script's icon ignores them. It returns 1 when compileErrors is true, otherwise 2 for isProduction and 3 for development. The method's literals and the constants disagree on 1 and 2. I treat the method's mapping as the correct one, because that is what the tree currently shows. So I swap the values of Script_Error_Icon and Script_Production_Icon and make the method return the constants instead of literals, leaving one source of truth. I could instead change the literals to match the constants. That would flip what users see today and would probably need the image list reordered, so I keep the behaviour the method already has. Any other code that uses these two constant names changes meaning with the swap, and it is probably being fixed rather than broken, but every use still needs a look against the imageListDocuments order.

While I'm here, I rename the `_self` parameters in both GetAllNodes overloads to root and treeView. Their purpose is clearer that way and nothing else about them changes: the depth-first, parent-before-children order stays the same. A test should check that an erroring script gets the image at index 1, a production script index 2 and a development script index 3. It should also check that a script with compile errors gets the error icon even when it is production.